The FidoBCA class keeps its provider in a field named `m_FidoPro`. That name is a clipped abbreviation and does not match the `FidoProvider` type it holds. It should read clearly, like the rest of the code, so that maintainers are not slowed down by truncated or misspelled identifiers. Nothing about how the class behaves should change.

FidoBCA creates one FidoProvider in its constructor and stores it in the private field `m_FidoPro`. SendUAFCommand logs the command length and then passes the bytes to that field's ProcessCommand. The field name is a truncation with no clear meaning. I'm already fixing sloppy names across the ASM and client code: misspellings like `getRestriationsOut`, `finalChallege`, `GetTurstedFacetsFromRP` and `ConstructKeyHandleAccesToken`, plus local names like `HostKeyInfo` and `result2`. So I'll rename this field to `m_FidoProvider`. That keeps the existing `m_` prefix convention and simply spells out the type.

The field is private, so the rename only touches its declaration and its two uses in this class, the constructor assignment and the ProcessCommand call. Nothing outside the class should need to change. Behaviour is untouched, including the existing quirk that a null command throws at the log call before the provider is reached. No new test is needed. The existing behaviour of SendUAFCommand should pass unchanged, and the build compiling is the main check.